The boost-effect array is sized with a bare 8 even though it is indexed by skill and filled for every skill slot. If the skill list grows, initialisation would index past the end. The size should follow the skill enum automatically, and the fight-cry picking code could be a little tidier.

Today `fxBoosts` is allocated as `new ParticleSystem[8]`. The doc comment says it is indexed by `Enum_Skills` cast to int and that Init fills every slot. So the literal 8 is a hidden copy of the enum's size. Adding a skill without remembering this field would overflow in Init. I'll size it from `(int)Enum_Skills.Count`, matching how `listOfDynamicAS` is being sized from `ChannelsSet.Count`.

I still need to confirm that `Enum_Skills` ends with a `Count` member whose value is 8. If it isn't 8, the array length changes, and I need to recheck Init and the note about arena slots. A test should check that the array length equals the enum count and that Init runs without an index error.

The two cry-playing methods store `ShadowMath.RandomValue(3)` in a local `rand` that is used only once by the following switch. I'll switch on the call directly. It is the same call, so the choice of clip doesn't change.